In the settle-accounts quick-payment handler, the list of payment methods fetched from the API is held in a variable called `list`. The name says nothing about what it holds, and it sits right beside `paymentList`, so readers can confuse the two. Give it a descriptive name so the quick-key logic reads clearly. Behaviour must stay exactly as it is.

Right now the handler calls Api.GetPaymentList(out code, out msg, true) and stores the result in `list`. Each quick-key case then filters it by pmtype: 1 for the first case, 3 for "502" and 4 for "503". Each orders the matches by `order` and puts them into `paymentList`, and the first entry, if any, goes into RBtn.Tag. Having both `list` and `paymentList` in one method makes it easy to mix up which one is the full catalogue and which is the filtered subset. I'm renaming `list` to `payments` so the difference is obvious. I'm not touching `paymentList`, because its name already fits what it holds, the filtered payments.

This is only a rename. The filters, ordering, null/count checks and Tag assignment stay the same. In the "502" case the code renames the shared payment object and does not work on a copy, and I am leaving that as it is. The only edits in this handler are the declaration and its three uses in the switch cases. The calculator-key handler gets a similar cleanup, with `str` becoming `editedText`. No new test is needed past confirming the file still compiles and the existing quick-key behaviour, which picks the lowest-order payment per pmtype, is unchanged.